The furniture shop and theme code compares LimitedIndex, IsActivate and ActivitySpecialMeta.Type against bare numbers (0, 103, 1, 1003), repeated across the model list, item tiles, type view, limited view, first-screen manager and purchase popup. Only NewArrivalsView already uses Constants.CAN_NOT_OBTAIN for 103. Readers must guess what each number means, and a value change could easily be missed in one place. These checks should use shared named values, with no change in behaviour.

In ModelList the shop list keeps furniture that is not owned, has IsActivate == 1, has LimitedIndex != 103 and is already past its activation date. Type-1003 activities that are shelved and obtained are then added. IsLock treats LimitedIndex 0 and 101 as never locked. The same literals recur in ItemScr, TypeView, LimitedView, FirstUIMgr.CanShowRedPoint and PopupUnpurchasedMgr. NewArrivalsView already compares against Constants.CAN_NOT_OBTAIN, so the Constants class is the natural home, and I should reuse that existing name for 103 rather than add a second one. I will name "activated" (1), the furniture/theme activity type (1003) and the LimitedIndex 0 case, and swap the literals everywhere they carry those meanings.

This must be a pure rename. Each constant has to equal the literal it replaces exactly, or filters and lock states shift silently. I am leaving 101, 102 and activity type 1004 as literals for now, because I have not settled names for them. That is a known gap, not a design choice, and it still needs a look. Other files probably contain the same numbers too, so a project-wide search for 1003 and 103 in LimitedIndex or Type comparisons is worth doing. A test should pin down the current behaviour: the shop list contents and order, IsLock results for LimitedIndex 0, 101 and others, and the limited-label and red-point results must match what the literal-based code produced for the same meta data.